The rewarded-video setup in ADUtil wraps every completion callback in an explicit `new UnityAction(...)` before assigning it to `AdsDispResultRun.OnFinish`. This affects the ticket gift, multi award, endless multi award, free video, power and free class flows. The wrapping is noise that the compiler already handles, and it makes these near-identical methods harder to read. I want the callbacks assigned in the plain, idiomatic form. Behaviour must not change: each video must still run the same handler when it finishes.

Right now each Show…Video method builds an `AdsDispResultRun`, sets `OnFinish` to `new UnityAction(this.SomeHandler)`, and passes it to `ShowAwardVideo`. The handlers are `ReceiveTGift`, `ReceiveMultiAward`, `ReceiveEndlessMultiAward`, `Nothing`, `ReceivePower` and `ReceiveFreeClass`. Nothing is broken. The explicit delegate construction just repeats what C# method-group conversion does implicitly. Assigning `this.ReceiveTGift` directly produces the same delegate instance type bound to the same target and method.

I'll replace each explicit construction with a plain method-group assignment and leave everything else as is. That includes the surrounding fields such as `_nextMultiAwardAmt` and `_nextEndlessMultiAwardAmt`, and the comment on the free video explaining that `Nothing` only fills `OnFinish`. I'm keeping method groups rather than switching to lambdas. A lambda would add an extra closure for no gain, and method groups keep the handler names visible.

One thing to confirm is that `OnFinish` really is typed as `UnityAction` or another delegate whose signature each handler matches. If it were typed as `object` or some wrapper, implicit conversion would fail. In that case the compiler would reject the change outright rather than change behaviour silently, so a clean build is the main check. The `UnityAction` import is probably still needed elsewhere in the file, so I won't touch the using directives without checking.

A test, or a quick manual run, should show that completing each rewarded video still invokes its specific handler. For example, the power video should still grant power and the multi award video should still use the stored multi award amount. The free video should still finish without granting anything.